Copying a datum-line tool from another one does not produce the same line. The copy takes some of the source's settings, such as the by-line, to-edge and two-point modes. It does not take the input image binding, the length rate or the drawing colour. So after a copy, the new tool draws a line of a different length, or off a different image, from its source. Users expect a duplicated datum line to behave exactly like the one it came from.

The tool's copy-from-source routine, DuplicateTool, checks that the source is a matching datum-line tool. It then copies IsByLine, IsToEdge and IsByTwoPnt. It skips InImage, LenRate and eColor, so a copy keeps its own defaults for those. A nonstandard LenRate like 1.5 therefore yields a shorter or longer line on the copy. I'll copy all three alongside the existing assignments. InImage gets Clone() so the two tools don't share and mutate one binding object. LenRate and eColor are plain values.

The existing note about unmatched or wrong-typed sources still holds: those leave current settings and only rebuild the image binding and result data afterwards. I'll keep that path untouched. Whether other properties are still missed needs a look at the class's full property list. The point fields (PtyPnt1, PtyAngle, PtyDevia) probably live on the base and copy elsewhere; the test will reveal it if not.

For the test, I'll extend the existing datum-line round-trip test. The job gets an empty second tool "C". After save and load, I duplicate "D" into "C", rerun, and assert that C's "基准线" result string matches the original line. That pins down the offset, the deviation of 12.5 and the LenRate of 1.5 together, since any missing setting changes the line.